The performance level label and its color in PerformanceData are worked out by two separate switches on AverageResponseTime that repeat the same thresholds. When someone changes a cutoff in one, the label and color can drift apart. Keep each label tied to its color.

Right now GetPerformanceLevel and GetPerformanceLevelColor each switch on AverageResponseTime with identical bounds: below 100, below 300, below 1000, and the fallback. Nothing links them except convention, so changing a threshold in only one would leave, say, "良好" shown in the orange used for "一般". I want one private switch that returns the level and color together as a tuple. Both public methods then just pick a field from it, and the thresholds live in one place.

I'm keeping the public signatures and return values exactly as they are, so callers need no change. A lookup table or an enum would also work, but the tuple switch is the smallest step and keeps the readable pattern-matching form. Each call now builds a tuple, which costs next to nothing. A test should check the boundaries 99, 100, 299, 300, 999 and 1000 for both methods, so the pairs are confirmed unchanged.